The private helper that loads a game icon from disk and gives it rounded corners has a name that does not say what it does, so anyone reading the game-list code has to open it to understand it. It should be renamed to describe its purpose, with no change in behaviour.

The helper is a private method on the form that takes a filename and a radius. It loads the image with Image.FromFile, copies it into a Bitmap of the same width and height, and, as the comment above it says in Chinese, produces rounded corners. Its current name, MakeRice, is unclear and gives no hint of that purpose. The only caller I know of is the loop that fills ImgList with 72×72, 32-bit icons. It builds each path from Application.StartupPath, the Games folder, GameName and GameIco, and passes a radius of 10.

I will rename it to MakeRoundCorners and leave the body, the signature and the private access as they are. That keeps the change a pure rename. The method is private, so only this class can refer to it, but I still need to check the rest of the class for any other call site before I rename. Behaviour does not change, so no new test is needed. The build succeeding and the game list showing the same rounded icons is enough to confirm it.